The level category selection script has leftover clutter. One comment names a list that isn't the one being indexed, which misleads readers. The nearest-item search also builds a debug string that nothing uses. The comment should be corrected and the dead code dropped so the script is easier to follow.

When the category items are created, each label's text comes from d.Worlds[i]. The comment above that line, though, says levelCategoryList needs at least levelCount+1 entries. That sends a reader to the wrong collection, so I'll reword it to refer to Worlds and leave the requirement itself as it is. In the nearest-object branch, distStat starts empty, and every pass through the loop over levelObjects appends the collider name and minDist to it. From what I can see here it is never read, logged or returned, so it is a string that gets rebuilt on every search and then thrown away.

I'll delete the declaration and the append together rather than wire it into a log call. Logging it would add noise to a path that runs often, and nothing asks for that output. minDist and the selection logic stay exactly as they are. The only behaviour that changes is fewer string allocations. There isn't much to test beyond a check that the closest item is still picked the same way.